Several test classes each carry their own copies of the same helpers. Examples are building a hangar ship as the player's own, placing the player's eye above and behind a part so it looks at it, fetching the local player control, and naming the stock AI ships. The copies drift apart: the turret test's eye placement skips the fall-timer reset that the systems tests use. The tests should share one version of each helper so they behave the same and stay easy to maintain.

In WeaponTests, the turret-manning test builds its own player control with playercontrol.localPC.GetComponent. It then works out by hand an eye point 1.6 m above and 0.9 m behind the turret, sets the player's position and yaw and the camera pitch, and steps a frame. ShipSystemsTests holds a near-identical Look, and that one also resets the fall timer. PlayerTests already has Pc and an Aim that turns the player and camera toward a point. I'll move Look into PlayerTests as an internal helper that positions the player and then calls Aim, and use PlayerTests.Pc and PlayerTests.Look here. The eye offset and camHeight correction stay as they are. What Aim does beyond turning, such as fall handling or frame stepping, needs a look so that the crosshair note still reads "E: Man Turret" after the call.

I'm also making Dune and Short internal. Other classes can then reuse those AiShips texts rather than parsing Scenes.AiShips again; LobbyTests already wants Short, but as a saveData2. The existing assertions are the check here: the crosshair note, and t.user being the player's gameObject after E, must still pass.